The test scene can build a running game, but too little of the interface and the track to test much beyond a bare run. The start page has no store panel and no working language selector, the cookbook category page is empty, and the pause, warning, unlocked and cake-notice popups are missing or inert. There is no analytics manager and no sprites for fruits or logos. The track has only blank blocks, with no obstacles and no pickups. Tests need all of this to cover pages and popups, crashes and evades, and pickups and rides.

Today UI() makes the inactive UIRoot with its UIManager, the start and in-game pages, a few bare pages, and the popups as plain UIPopup children switched off. CookCategoriesPage is an empty page. The start page gets its title animation, logos, stars and buttons. Its language selector has no languages and no button. There is no store panel. Nothing in the scene provides the analytics manager. UIDatas is left without fruit sprites, logo languages or game logos. On the track side, Build() leaves only blank ground blocks in the world.

The pages tests expect to record analytics events, follow the start page's buttons, switch language and walk the popups. The components behind these reach for things the scene never creates: the Omniata manager singleton, the sprites in UIDatas, the children UIStorePanel and UICakeAlmostAvail point at, and the animation events on the title. So I add a StrawberryOmniataManager carrying a VoidOmniataImplementation, which drops events and which a test can swap for a recorder. I fill UIDatas with blank named sprites: one per FruitType, and one per language in a shared Languages array of "en" and "fr". The selector uses the same array, so the two cannot disagree. The language button targets the selector first and then the page's OnLanguageChanged, so the page reads the language after it has changed.

For the pause flow I put a small PauseMenu behaviour on the in-game page. The pause button opens "PausePopup". Each answer button in that popup opens "WarningPopup" and wires its OkButton to "Signal_On" plus the button's name, so the warning popup handles the chosen answer. The unlocked popup gets its cake and close buttons. The two cake notices get UICakePopup, and the almost-available one also gets its counter and fruit icon. A Popup helper replaces the repeated Child-then-deactivate code, and a Category helper builds the cookbook category button with its buttons, texts, icons and rays.

Obstacles and pickups I keep out of Build() and add as separate public calls, Obstacles() and Pickups(), made after it. Putting them into Build() would change the blocks every other test's run draws from. The obstacle tests can also then set aside everything past the first three blocks as prefabs. Obstacles() names layer 9 "Obstacles" and adds it to the player's obstaclesMask. It then adds blocks on ground layer 8. A rock and a mushroom sit 16 m in and can be evaded left, right or up. A bar can only be evaded by ducking; its solid box spans 1.2 m to 2.0 m in height, and a down trigger fills the 1.2 m below it. A 40 m block holds a slide plant from 12 m to 28 m, with a trigger over a thin slide surface on layer 8. The rock, the mushroom and the bar stand clear of the block's middle, where the runner waits. The mushroom's jump-up animation clip needs a length, which I set to 0.5 s.

Pickups() fills tutorialBlocks with twelve entries cycling through the first three blank blocks. It lays out its blocks from a compact row string, read per lane from the left with "fcbrw" as the types and "." for none. Rows sit 4 m apart starting at 4 m, so four rows end at 16 m. Bonuses float 1 m up, or 4 m up on the air-bonus block, where the butterfly carries the runner. It also registers the pool objects the player asks the track for: the bonus coin, the big butterfly, the rainbow bridge, and the spring flower with its head.

Tests should pin down the popup stack and analytics text after the start page clicks, and that the pause answers lead through the warning popup. For obstacles: a crash names the rock and opens the reward page about two seconds later, and only a valid evade within the obstacle's window avoids the crash. For pickups: the counts on the run and the rides each bonus starts.